When a connection lists the same bolt grid twice, the physical import is supposed to merge the copies into one bolt grid. That fails when a coordinate is floating-point noise around zero. If the origin's y is a hair above zero in one copy and a hair below in the other, the import produces two bolt grids where there should be one. The duplicates then show up as extra manufacturing components. Coordinates that round to zero should compare equal whatever their sign, so that repeated grids are recognised as the same grid.

Duplicate bolt grids are found by building a string key from their coordinates. The helper that turns each coordinate into text rounds the value to 6 decimals and then formats it with "R" in the invariant culture. Its comment says the rounding is there so that values differing only in noise, like 1.0000000004 and 0.9999999997, give equal keys. That works away from zero. Near zero it does not: Math.Round of a small negative value such as -1e-9 gives negative zero, not positive zero. Round-trip formatting keeps that sign, so one copy's key probably reads "-0" where the other's reads "0". The two copies no longer match, and each one becomes its own BoltGrid.

The smallest fix is to normalise the sign of zero after rounding, before formatting. Adding 0.0 to the rounded value does this, because -0.0 + 0.0 is +0.0 under IEEE rules and every non-zero value stays the same. I prefer this to rounding to fewer decimals or switching format strings. Those would change the keys of every coordinate, and the issue here is only the signed zero. An explicit comparison with zero followed by returning 0.0 would also work, but it is wordier for the same result. The comment's caveat still holds: values just either side of a rounding boundary can still give different keys, and this change does not try to fix that.

The key-building code that uses this helper, including Place for points, should benefit without any change of its own, but it is worth checking. Any other code that formats coordinates for matching without going through this helper would still need a look.

The test should build a connection with two beams and the same bolt grid listed twice under different ids. Apart from the id and name, the only difference between the two copies should be the origin's y, 1e-9 in one and -1e-9 in the other. After running the physical converter, it should assert that exactly one BoltGrid is among the manufacturing components. That pins down the negative-zero case specifically, and it fails under the current formatting.